The MIB browser's OID value model still carries parent OID, index and status, and the tree loader still fetches those columns from the MIB database. We want them dropped from both the model and the query. The remaining fields (name, type, enum, access, units) and the primary flag must still load correctly.

Right now TREE_COLUMNS selects OID, Name, Description, MIB, TypeI, TypeS, Enum, ParentOID, [Index], Access, Status, Units and [Primary]. The reader loop maps these by position, so ParentOid is 7, Index is 8, Access is 9, Status is 10, Units is 11 and the primary flag is 12. I am removing ParentOid, Index and Status from OidValue, so the query should stop asking for their columns too. Once they go, every ordinal after Enum shifts down: Access becomes 7, Units 8 and [Primary] 9. The null check and the boolean conversion on the primary column stay the same.

A smaller edit would keep the query and just drop the assignments, but that still fetches data nobody needs. Reading by column name through GetOrdinal would make the loop immune to ordinal shifts, but the rest of the loop reads by position and I want it to stay consistent. Because the properties are gone, any remaining use of ParentOid, Index or Status elsewhere will break the build, so I need to search for them.

A test should load a tree from a sample database and check that Access, Units and the primary flag land on the right values and are not off by one.